The "no licence" feature level is named License0, which reads like a real tier rather than the absence of one. It should be called None wherever it appears, so that callers and the UI clearly show "no valid licence" and do not suggest a level zero.

Right now LicenseChecker.CheckLicense assigns LicenseLevel.License0 to the out parameter before any other check. That guarantees the fallback on null input, failed validation or a cryptographic error. I want to keep that early assignment and change only the value. Setting it per branch would risk a path that leaves the level unset. The doc comment and inline comment name the fallback too, so both need to say None. The enum member and every reference to License0 elsewhere probably need the same rename, and I still need to find them.

The view model constructor also calls CheckLicense on the loaded licence without a try block. A null licence there throws out of the constructor. The validate command already guards its call, so I'll wrap this one the same way: on an exception, KeyOk is false and LicenseLevel is None. Tests should pin down three things. A null user or key gives false with level None. An invalid key gives false with level None. The constructor with a null loaded licence does not throw and ends with KeyOk false and level None.